When a minigame's waiting window is queued behind another open window, the reels stop waiting too early, because only the minigame-playing flag is checked. Also, free spins whose last spin starts a respin streak never close their window. Both states should resolve correctly.

Today OtherWindowsManager.ShowWindow refuses duplicates by checking current and then scanning the queue inline. Other code has no way to ask whether a window is still waiting its turn. ReelsManager waits for a minigame only while Game.playing_miniGame is true. If the WaitForMiniGameComplete window is still queued behind another window, that flag is probably not set yet, so the reel coroutine moves on. I'll add a public IsQueued(window) that does the same queue.Exists check, and use it both in ShowWindow and in the wait loop. That keeps the duplicate rule and the new query identical, and it doesn't open the queue itself up to callers.

In the same area, the end-of-free-spin check only fires when spinType is FREESPIN. A respin that follows the last free spin never hits it. So a RESPIN with freeSpinDisplay still active should also count. Tests should pin down two things. First, the Casino free-spin window stays open through the respin and closes after it. Second, a popup queued behind ItemsGrantedWindow shows once that window is tapped shut.